The test runner's grid code no longer matches the current trading API. It still refers to the old connection states, topic types and format type, such as INVALID, NOT_LOGGED_IN, ACCOUNT, ORDER and DATE, which the API now names differently. The runner needs to build and behave correctly against the current API again. Grids must still clear when the connection fails, drops or is blocked. Each topic grid must stay tied to its matching data event. Date fields must still show as short dates, and order rows with legs must still expand.

The grid controller switches on ConnectionState in its state handler. Today it clears the grid for INVALID, DISCONNECTED and NOT_LOGGED_IN. In the subscribe and unsubscribe switches it maps the upper-case TopicType values to the plug-in's Account, Execution, Order, Position and Message data events. It checks FormatType.DATE to format DateTime values as short dates. In CreateRows it compares against TopicType.ORDER to decide whether a record with a "multileg-symbol" value is expanded into leg rows. All of these use enum names the API now spells in Pascal case. The runner is being moved over as a whole: the main form is also switching to Reconnecting, Working, and the singular TopicType.Order and its siblings.

The fix is to rename each reference and keep the behaviour. The topic and format cases map one to one: Account, Execution, Order, Position, Message and Date. The state switch needs more care. I map INVALID to InternalError, DISCONNECTED to Disconnected and NOT_LOGGED_IN to Blocked, so the grid still clears on a failure, a disconnect and a refused session. I could add local aliases or casts to the old names, but that would hide the API's vocabulary and leave the main form and the grid code out of step. Renaming in place keeps one set of names across the runner.

For edge cases, any state outside the three cleared ones, such as Connected or Reconnecting, leaves the grid untouched. I believe that is intended, since a reconnect should not wipe the data the user is viewing. An unknown topic falls through both subscription switches and binds no handler, the same as before. The GridController construction in the main form has to use the singular topic names to match these cases. Otherwise the grids would subscribe to nothing.

A test should check that a grid clears when the connection reaches InternalError, which ConnectionTests already drives by making the plug-in throw during a pump. It should also check that the grid clears after a normal Disconnect. The test should confirm that each topic grid receives rows from its own event, and that a multileg order record still expands into leg rows.